The property setters in this generated model class are full of casts that do nothing. Strings are cast to string, the results of WhitespaceUtils.Collapse and Preserve are cast back to string, values are cast to object before Throw_IfPropertyIsNull, and values are cast to XmlObjectBase before SetElementName. This clutter makes the setters hard to read and review, and it hides the few lines that matter: whitespace normalisation, null rejection and element renaming. Please remove the casts so the setters read plainly. Behaviour must stay exactly the same.

The setters for ID, OID, SHORT_NAME and DISPLAY_TROUBLE_CODE wrap value in a string cast and then cast the result of WhitespaceUtils.Collapse or Preserve back to string. The TEXT setter passes (object)value and (string)"DTC-TEXT" to Throw_IfPropertyIsNull, then calls SetElementName with (XmlObjectBase)value and a cast "TEXT" literal. The SDGS setter uses the same cast before SetElementName.

None of these casts change which overload is chosen. Collapse and Preserve already take and return string, since some sibling files call them on value with no inner cast. Casting a string literal to string adds nothing. The null check takes value directly in the other files, so it probably accepts object. The TEXT and SDGS types probably derive from XmlObjectBase, because sibling files pass such values to SetElementName with the same cast. I'll confirm each property type before dropping the cast, because if one doesn't derive from XmlObjectBase the call won't compile. I'm not rewriting the setters or moving logic into a helper. The goal is readability with the same behaviour, and the sibling files are being tidied the same way.

The edge cases are null values. OID and DISPLAY_TROUBLE_CODE still take their explicit null branch. ID and SHORT_NAME still pass null straight into Collapse or Preserve as before. TEXT still throws on null before anything is renamed. A test should pin down that "  P01   23 " assigned to ID reads back as "P01 23". It should also check that OID and SHORT_NAME keep the text as given, that assigning null to TEXT throws, and that an object assigned to TEXT or SDGS serialises under that element name.